Loading a save does not put the player back where they were. The saved position is found, and the normal scene spawn is skipped, but the player never moves to that position. Separately, room names ending in " Night" keep their suffix, because the time-of-day switch checks a misspelled "Nght". Both should behave correctly.

In the room-entry path, when GameSave.Current.TryGetPositionInScene finds a saved position for the room's scene, the code sets SpawnPlayerToScenePosition to false and marks usedSavedPosition. Nothing else happens. The default scene spawn is suppressed, and the saved position is fetched but never used, so the player stays wherever they happened to be. The fix is to call GameManager.SpawnPlayerAt with savedPosition inside that branch, passing the same dir the surrounding code already has and true for the trailing argument. I put the call right after the scene spawn is disabled so the two can't conflict. I still need to check what that trailing flag means in SpawnPlayerAt.

The room-name cleanup has a separate problem. The switch on the last space-separated token matches "Nght", so a name like "X Night" never loses its suffix. "Day" works fine. Correcting the case to "Night" lets the Remove strip the suffix and its space. Tests should cover two things: a "Room Night" name reduces to "Room", and loading a save with a stored position puts the player at that position rather than at the scene spawn.